With automatic invoice creation turned on, a PDF that lands in the WORKING folder is not actually processed. It never goes through OCR and AI, so no finished e-invoice reaches OUTPUT. Meanwhile files in the input and output lists get a run they should never get. Auto start should behave like the manual create command. Only working items should be processed, fully and with their completion and errors reported, so unattended operation really works.

Today the FileInfoListViewItem constructor takes an autoStart flag. When that flag is set, it calls CreateInvoiceAsync as its last step. MainForm passes AutoStartInvoiceCreation for all three lists, so input and output items are started as well. At that moment the item is still in its initial Imported state, because MainForm assigns the list's state only after construction. CreateInvoiceAsync advances only Working_Waiting to Running. In any other state, CreateInvoiceFile skips OCR and AI and works from whatever KiInvoice was loaded. So an auto-started working item gets no OCR or AI. Its RaiseError and RaiseCompleted handlers are also not attached yet, so MainForm probably never hears how the run ends.

Setting the state earlier inside the constructor would not help, because the item cannot know which list it will land in, and the handlers would still be missing. I am removing the flag and the constructor call instead. MainForm will start the run in the working-list branch, after the item is Working_Waiting and both handlers are wired, which is the same path the menu command takes. Input and output items then start nothing. E-invoices are still moved straight to output, and now start no run. LoadFromWorkingDiretory stays in the constructor, because InvoiceForm and retries still need earlier results. I will update the doc comments to match.

Every caller of the constructor has to drop the third argument, including the existing test. A new test should enable auto start and place one PDF in input and one in WORKING. It should then assert that the working item reaches Working_Finished with a light green row, that the output PDF carries the expected XML, that the input row's token column stays empty, and that no message box is open.